The conference backend address is hardcoded separately in the Twitter view model, the online sessions service and the feedback submission. Pointing the app at a different backend means editing several places. The address should come from one configurable app setting, defaulting to the current backend.

Today the settings helper wraps AppSettings with a static property for the voucher. It reads the value with GetValueOrDefault, falling back to a null default, and writes it with AddOrUpdateValue. The backend base URL is not part of the settings. It is a string literal in three places: a local BASE_URL in initAsync, a readonly BASE_URL field in OnlineService, and a full literal ending in /feedback in the feedback code. These can drift apart, and nothing can be changed without a rebuild. I'll add a BackendUrl property next to the voucher one, using the same pattern, with its own key and a default equal to the current literal. I'll point the three callers at it. Feedback becomes BackendUrl plus "/feedback".

There are edge cases. OnlineService reads the setting once, in a field initializer, so a change made later won't reach an instance that already exists. A trailing slash in a stored value would produce a double slash in the joined paths. A test should pin the default value, the value read back after a set, and the feedback URL built from a custom base. Other hardcoded uses of the URL probably exist and still need a look.